If a listener or connector is set up a second time on the same object, the earlier network service is simply overwritten. Its sessions and resources are never released. Re-initialising should cleanly shut down the previous service and its sessions before the new one starts, so nothing leaks or lingers.

Both setup paths do the same first steps. The listen-style one records m_kOnReceive, CurrentNetworkProtocol and CurrentShortConnectionFlag. The connect-style one arms m_kAutoConnector.IsNeedCheck. Each then switches on the protocol and assigns a fresh Service. If a Service already exists, the reference is replaced without disposing it, and every entry in m_kAllSessions still belongs to the old service. Calling either method twice, for example to change protocol or to reconnect, therefore leaves an orphaned service and stale sessions behind.

I'll add a small helper and call it just before each switch. It returns early when Service is null, so the first-time setup stays the same. Otherwise it calls Remove on every session, then disposes Service and sets it to null. I iterate over a snapshot of the keys taken with ToArray, because Remove probably mutates the dictionary. I'm relying on Remove taking a session id, which still needs a check. Doing the cleanup here, not leaving it to callers, keeps both entry points consistent. A test should initialise twice and check that the old service is disposed and the session map is empty before new sessions arrive.